When a matchday ends and the match report screen comes up, it is not set up for use. The match report needs to work as a real step of the matchday flow, including its own Continue in the top panel, so that a player can get from a finished match back into the game. Without this, a career cannot go on past its first match.

The screen registration switch in this file takes each screen object, matches it against the Constants.Screens index, and keeps its component. For MATCH_REPORT_SCREEN it stores the MatchReportScreen reference and does nothing else. Other screens may initialise themselves when shown, but the match report has its own Continue under TopPanel, and the matchday flow now reaches it after PLAY, with the flow at BRINGUPTODATE. That means it needs its one-time setup, probably listeners and widget lookups, done before the flow shows it. The natural place is right where the reference is captured, so I call matchReportScreen.InitMatchReportScreen() in that same case.

The alternative would be to initialise lazily on every draw, but that risks wiring listeners more than once. Doing it once at registration avoids that. InitMatchReportScreen itself still has to be written in MatchReportScreen. A test should drive Continue through a whole matchday to the report, press the report's Continue, and check that no errors are logged and that the button becomes interactable again.